When a single extension menu node fails to save during menu registration, its transaction is rolled back, and the later cleanup then deletes that node's existing menu rows. A transient failure should not wipe out a menu entry that was already working, so failed nodes should keep their previous rows.

Right now each node is handled by OperateMenuNode inside its own transaction. Only a node that is stored successfully appends its MenuID to the comma-separated menuIDStr. In the catch block the transaction is rolled back and nothing more happens. The later purge seems to delete rows whose IDs are missing from that list, so a node that fails has its earlier rows removed as well. That turns a single failed save into losing the menu entry altogether. I should confirm in the purge code that this is exactly how it works.

The smallest fix is to append the node's MenuID in the catch block too, after RollbackTransaction. It has to use the same separator logic as the success path so the list stays well formed. I considered rethrowing, but that would stop the rest of the nodes from being processed, so I prefer this approach. Both comments have to change to describe the new behaviour. A test should force one node's store to fail and then check that its earlier rows are still there after the purge, while nodes that are truly stale are still removed.